When the video view is in portrait mode without first having been in landscape, the video layout gets thrown away and rebuilt with a width-based 16:9 size. That replaces whatever layout it already had, margins included. Portrait without a prior landscape should leave the existing layout alone.

Today the portrait branch of the configuration-change handler checks `_paramsNotFullscreen`. If it is null, it builds a fresh `LinearLayout.LayoutParams` from `DisplayMetrics.WidthPixels`, with height at width / 1.7777778f. Then it always assigns that to `_videoLayout`. When no landscape change came first, the view's own parameters are still the right portrait ones, and overwriting them drops any margins or weights the layout defined. The landscape branch already saves those real parameters before going fullscreen, so synthesizing a substitute is unnecessary.

The fix is to restore only when saved parameters exist and otherwise do nothing. I could instead snapshot the current params in the null case, but assigning a view its own params back is pointless. The companion view has the same branch and its comment about building from screen width, so both change together. A test should pin that the layout params stay the same instance on portrait-first, and that landscape-then-portrait restores the saved object.